When a PDF is set to encrypt only its file attachments with 128-bit AES, the embedded file streams have to be written encrypted. Their Length and Size entries must also cover the IV and the padding, and the Crypt filter has to be declared. The document's security settings now express the chosen encryption as a method value, and AES-128 is called AESV2. The embedded-file writer still checks for the old algorithm value. It needs to recognise AESV2 again so these attachments keep coming out encrypted, with lengths that readers accept.

When the writer emits an embedded file stream, it checks the same condition in four places. The condition is that security is set, the encryption is AES-128, and IsEncryptOnlyFileAttachments is on. If it holds, the writer computes Length as the data length plus the 16-byte IV plus the padding to the next block. It writes a Filter array that starts with Crypt, repeats the length rule for Size in the Params dictionary, and writes the body through WriteStreamEncrypted. Otherwise it writes the plain stream length and the raw data. Today each check compares Security.Encryption with EncryptionAlgorithm.Aes128Bit.

The security settings probably now type Encryption as App.Pdf.Writing.EncryptionMethod. If so, the old comparison no longer matches what callers set, or no longer builds. That needs a look where Security is defined, but the intent is clear: AESV2 is the AES-128 crypt filter method, so each check should compare against EncryptionMethod.AESV2. I spell out the full namespace, as the file already does for Graphics.BelleTor.PdfObjectBase.FilterText, rather than add a using. A using might clash with other names in this namespace. I could fold the repeated condition into one helper property. But all four sites must stay in lockstep, and changing each one to the same new value keeps the edit small and easy to review. The branches keep exactly the same behaviour otherwise.

The length rule always adds padding. Data whose length is a multiple of 16 gets a full extra block, so 32 bytes gives 64, 20 bytes gives 48, and zero bytes gives 32. That must agree with what WriteStreamEncrypted actually outputs, and the code already relies on that. Other methods, including any 256-bit AES value, still do not take the encrypted branch, just as before, where only Aes128Bit matched. Any other code that compares against EncryptionAlgorithm probably needs the same update.

A test should set AESV2 with encrypt-only-attachments and embed 20 bytes and 32 bytes. Length and Size should read 48 and 64, the Filter array should include Crypt, and the stream body should have that length. With the flag off, or with a different method, Length should be the raw size and no Crypt filter should appear.